The web report message describes its snapCount and jobCount fields as 32-bit integers. Counts of snapshots and jobs can grow beyond what a 32-bit field holds, and the sender and receiver need to agree on a wider type. Both fields should be declared as long values so large counts are carried without truncation or a type mismatch.

The message metadata currently declares snapCount (field id 12500837) and jobCount (field id 3117906) as PrimitiveType.TypeInt32 in two places. One is the lookup that returns an Fdef by field id, switched on a case value that is not the name length: 7 for snapCount, and jobCount in the branch just above. The other is the method that builds the full field list. The other fields around them, such as appTypeId and sourceClientId as TypeUint32 and the name fields as TypeString, keep their types. Counts of snapshots and jobs can outgrow a 32-bit value, so these two need to become PrimitiveType.TypeLong, and the field ids and names stay the same.

Both definitions have to change together. If only one changes, lookup by id and the enumerated field list would disagree and serialization would fall out of sync. The C# property types and the get/set or serialize code for these fields probably still assume int and need a look. Peers reading this message also have to expect the wider type. A test should round-trip a value above the 32-bit range through both fields. It should also check that lookup by id and the field list both report TypeLong for them.